Users sometimes pass older binary Excel .xls workbooks to the `read_document_file` tool, and we have no coverage showing those are read like modern workbooks. We want a legacy .xls file to come back with its sheet name, row count and tab-separated text, so that behaviour is pinned down.

The existing tests for `read_document_file` exercise Excel sheet picking, text capping and refusal of unreadable files, but none of them builds a pre-2007 binary workbook. Because no other code changes, the tool probably already handles .xls, perhaps through an NPOI factory that detects the format. That is still worth checking. Either way, nothing pins it down, so a later refactor could quietly drop it. I am writing the workbook with `NPOI.HSSF.UserModel.HSSFWorkbook` instead of shipping a binary fixture. This keeps the test self-contained and readable next to its neighbours, which use the `Made` path helper and an `AddinSession`.

The fixture is small: a sheet named "Doors" with a header row of Mark/Width and one data row holding a string and the number 3.5. The test asserts three things: `sheetName` is "Doors", `rowCount` is 2, and `text` is exactly "Mark\tWidth\nD1\t3.5". Using a numeric cell checks that numbers render as plain "3.5" and not in some formatted or widened form.